The test harness can only visit maps with settings fixed at startup. A player can switch a setting, such as loading other arenas, in the middle of a session. That path cannot be exercised today, so a park visit after such a switch goes untested. The harness should accept a setting change between map visits.

Right now the start program loops over the command-line names and treats every one as a map. It calls SceneManager.LoadScene on each and, for the Park as a guest, waits before the host's event. Nothing can change a preference partway through. A test therefore cannot reproduce a player who turns LoadOtherMapModels on after visiting the gym. In DoPark, the park placement would then rely on stored copies that were never loaded. The fix in DoPark gates placement on alreadyLoadedScenery, and that case needs a run that actually reaches it.

I will let a map argument of the form Key=value set that entry and then continue, the way a settings menu would. The entry is looked up through MelonPreferences.GetEntry<bool> under the mod's info.Name. Only booleans are handled, and bool.Parse throws on a bad value, which is acceptable for a test driver. The header comment needs to describe the new argument form. The test should run Gym, then LoadOtherMapModels=true, then Park. It should check that the park is still blended, with the vista collider added and no kill cubes.